The dialog helpers in the App.Remote class are hard to read. `Confirm` stores its window in a local called `new_message_arrived_dialog`, even though the window asks for a generic confirmation and has nothing to do with new messages. Several show and hide helpers copy a dialog field into a throwaway local with a name like `child2` or `child7` before passing it to the dialog manager. These names say nothing and mislead readers. I want the code tidied so the names describe what they hold and the pointless locals go away. Behaviour must stay exactly as it is.

In `Confirm`, the code builds a `ConfirmWindow` from the message, stores it in `new_message_arrived_dialog`, and returns whether `ShowDialog()` comes back `true`. The name does not fit: the method takes any message and asks for confirmation. I'll rename the local to `confirmWindow`. Only this scope is affected, so nothing outside the method changes.

Several helpers share the same pattern: `ShowLoginDialog`, `HideLoginDialog`, the mobile-login pair, `HideOrderBooksDialog`, `HideLogoutDialog` and the register pair. Each assigns a field such as `loginDialog` or `registerDialog` to a `CustomDialog` local (`child2`, `child7`, `child8`, `child9`, `child10`). It then passes that local to `DialogManager.ShowMetroDialogAsync` or `HideMetroDialogAsync` along with `MainWindow` and `null`. The local adds nothing. It aliases the same object the field already refers to, and it is read exactly once, straight away. The numbers in the names probably come from some earlier sequence and mean nothing here. I'll pass the field directly.

I could instead give each local a clearer name, but that keeps a redundant line in every method. Dropping the locals is shorter and shows directly which dialog is being shown or hidden. One question is the implicit conversion to `CustomDialog`. Passing the field directly still hands the method a `CustomDialog`-compatible reference, so overload resolution should not change. The calls are still not awaited, exactly as before, and I am keeping that as it is. The `IsVisible` guards and the `Style` assignment from the "OverwrittenMahAppsMetroDialog" resource stay untouched. The show methods for order books and logout, and the discount dialog, may have similar locals. They still need a look, but I'm limiting this pass to the methods listed above.

Edge cases are minimal. If a field were null, the call would receive null either way, so that behaviour is identical. Reading the field at the call instead of one line earlier does not matter, because nothing runs in between. No other file refers to these locals, since they are method-scoped, so nothing else needs to change.

This is a pure refactor, so tests should confirm that nothing changed. One test would check that `Confirm` returns true only when the window's `ShowDialog` returns true. Others would check that each show helper still shows the right dialog on `MainWindow` only when it is not already visible, and that each hide helper hides the matching dialog. In practice a clean build plus a quick manual pass through login, mobile login, register, order books and logout will probably be enough.